Callers of the navigation service can only push a page onto the current navigation stack, or the stack of the current tab. There is no way to reset to the root first, to have the page they leave dropped from the back stack so that Back skips it, or to show the page modally through the same call. Flows such as login or onboarding steps then leave unwanted pages behind. NavigateAsync should offer these options as optional arguments, so existing callers keep working unchanged.

Today both NavigateAsync overloads build the page through _pageBuilder on the main thread and mark its PageVM with a back button. They push it with PushAsync onto either the current NavigationPage of MainPage or the current page's Navigation, depending on aboveTabs. Then they track the screen and raise OnNavigated. Callers that want a clean stack or a modal page have to manipulate Navigation themselves or call other methods, and the single push path offers no way to express this.

I add optional parameters after the existing ones: isRoot, addToNavStack, addToBackStack, closeCurrentPage and useModalNavigation. Their defaults keep current behaviour, and the parameterless overload forwards all of them. The interface signatures and doc summary change to match. isRoot calls NavigateBackToRoot(false) before anything else. useModalNavigation hands off to NavigateModalAsync and returns early, so it skips the OnNavigated raise, which fits the existing comment that modal navigation raises nothing. For the removal options I remember the last page of the stack before pushing and call RemovePage on it after the push. Removing after the push avoids a visible flash and keeps the new page's back button meaningful. addToNavStack and addToBackStack both mean "forget the page I'm leaving", so they share one condition with closeCurrentPage.

Edge cases: the stack may be empty, so the page left can be null. The root page must never be removed, so I compare against NavigationStack.FirstOrDefault(). Combined with isRoot, the page left is the root, so nothing is removed. Tests should pin that defaults only push, that each removal flag drops exactly the previous non-root page, that the root survives, and that the modal path does not push onto the stack.